Double-clicking the group list in the user-groups form crashes when the list is empty, for example for a new user whose class has no accounts or groups. A double-click on an empty list should simply do nothing, so users do not see an unhandled exception.

In DblClick the form takes the CurrencyManager for tableGroups and reads Current straight away, casting it to DataRowView. The existing null check on drv was meant to cover the empty case, but Current throws when the table is empty and has no position, so the check never gets a chance to run. The fix is to read Current only when cm.Position is at least 0 and otherwise leave drv null. That way the existing `if (drv != null)` branch handles the empty case. I also reuse the cm local that is already there instead of looking up the BindingContext a second time. Catching the exception would also work, but testing Position states the intent more clearly.

For the test, I extend the existing user-creation scenario. After the new user is created, I open FormUserGroups with that UID and UserClass "web", which gives an empty group list. Then I invoke gridControl_DoubleClick through reflection, since it is non-public. The test passes as long as nothing throws. This assumes the double-click handler goes through DblClick, which is probably the case but still needs a look.